The user role transaction does not fit the other transactions in the Workflow APIs. Its owner-scoped role listing hands back whatever the data layer returns rather than the UserRolesDto envelope of roles, TotalRecords, Code and Success that callers of the other transactions get. There is also no way to ask for every role, or for one role by name, without first knowing an owner and that owner's admin status. The wanted outcome is that role listings come back as UserRolesDto, with an unscoped listing alongside the owner-scoped one, and that the transaction is built with a logger and transaction name like the rest.

Today the owner-scoped listing looks up the owner's UserDetail and treats the owner as platform admin when UserRoleId is CConstants.SuperAdmin or CConstants.Admin. It then returns the raw result of DAL.UserRole.G8etAllUserRoles, and a catch handles failures. The new transactions I am writing, such as PermissionCategoryTransaction, AuditLogTransaction and MenuTransaction, each take an IErrorLogTransaction and a transaction name through a constructor into TransactionBase. Their listings answer with DTOs that carry TotalRecords, Code set to "200" as a string and Success set to true. This class has neither of those things, so callers probably have to special-case it. The name G8etAllUserRoles is unclear, but I will call it as it is.

I will add one private mapper from the list of BRARENEX.DAL.Entities.UserRole to UserRolesDto. Each role's Id becomes UserRoleId and its Name stays Name, and TotalRecords is the list count because this listing has no paging. Both paths go through that mapper so they cannot drift apart. The unscoped GetRoles(flag) calls the same data-layer function with ownerId 0 and the admin flag set to true, which should give every role filtered by the flag. I am reusing that data-layer function rather than writing a repository query, so the role-visibility rules stay in one place. Once nothing uses the DAL.Models and Models.Permission usings, I can drop them.

IUserRoleTransaction probably needs GetRoles added, and the existing method's declared return type probably has to become UserRolesDto. Whatever constructs this class also needs a look now that the constructor takes arguments. ConvertAll throws on a null list, so I still need to check whether the data layer can return null. Tests should check that GetRoles maps each Id and Name, and that Code is "200", Success is true and TotalRecords equals the count. The owner-scoped path should keep its admin scoping.